On a first access with an empty Operador table, startup crashes right after the issuer is registered. The code tries to link a nonexistent first operator to the new issuer. Startup should continue so the operator screen can ask for one.

In the first-access branch, the code takes banco.Operador.FirstOrDefault(). It then unconditionally sets idEmitente from the first emitente and calls ApplyCurrentValues using operador.EntityKey, followed by SaveChanges. When the database has no operators at all, FirstOrDefault returns null and the assignment throws a null reference. So the user never reaches the next step. Right after that, the code already looks for an active operator, where idnBaixa is null or false, and probably opens the operator screen when there is none. So I only need to skip the linking when operador is null and let the flow fall through. I don't want to create a placeholder operator here, because the existing screen is the place to ask for one.

The test should run the first-access flow both with the seeded operator and with the Operador table emptied. With no operator, it should check that the "Nenhum Operador está ativo, cadastre" message appears, an operator gets added, and the start goes on to login. In both cases, the operator should end up joined to the new issuer's CNPJ.